The reports tests need to check that the ledger report's Quick Print really prints, meaning a PDF lands from the PDF queue. The existing helpers that wait for a new printed PDF can only be used inside the POS tests, so other test classes cannot reuse them.

PosTests already holds two helpers. PdfsIn lists the .pdf files in a folder under $HOME and returns an empty array when the folder does not exist. Printed takes a snapshot of earlier files and polls for up to 60 seconds until a new PDF appears whose text matches. Both are Private Shared, so ReportsTests cannot call them. The new ledger Quick Print test needs the same steps: take a snapshot before the print, run the report's "Quick Print", then wait for a fresh PDF.

I can either copy the logic into ReportsTests or move it into a shared utility. Both options are more churn than simply making the two functions Friend. That keeps one implementation inside the test assembly and leaves their behaviour alone. The ledger test passes an empty expected text, which probably just accepts any new PDF. It still relies on Printed finding that PDF before its 60-second limit runs out.